The table designer no longer builds, and with it the projects that depend on it, such as the column type changer. Its helper class cannot dispose of itself through the container base, and its image getters return plain objects, so they do not line up with how the resource images are used elsewhere, for example in the backup panel. I want the designer to compile again and keep behaving exactly as before. It should still dispose cleanly when closed and still show its toolbar images, so the dependent tools can build and run.

Right now `DisposeContainer` casts its target to `ContainerControl` and calls `Dispose(disposing)` on it. That overload is protected. C# only allows a protected member to be reached through a reference of the calling type or a type derived from it, not through a base-class reference, so this does not compile. The six `GetResourceItem` helpers are typed as `object` even though they return images from `ElleTix.Sys.Properties.Resources`. The method names there (`i2n9X7ym52` and the rest) are unclear, but the values are images.

I could make `Dispose(bool)` public on some type, or call `Dispose()` with no arguments. Neither works: the first changes the visibility contract, and the second loses the `disposing` flag. Instead I will cast the target to `BindingAccessors` itself and route the call through a small private instance method that calls `base.Dispose(disposing)`. That is legal protected access and keeps the flag. The cost is that any caller passing something other than a `BindingAccessors` now gets an `InvalidCastException`, not a dispose. I need to check every caller of `DisposeContainer` to confirm they only pass this class.

For the image getters I will return `System.Drawing.Image`, matching how the backup panel's getters are being retyped, so callers can assign the result straight to `Image` properties. The column type form is moving to call `BindingAccessors.BuildFieldSchema`, so that member has to stay reachable. I also need the `ConditionalFormatting` import for a type the file uses; which one still needs a look.

A test should pin down three things: the project builds, closing the designer runs the base dispose with the right flag, and the toolbar items still get their images.